Z order on UserControl elements can only be whole numbers, because the z-index is an int. Callers need fractional values, for example to slot a window between two existing layers without renumbering its siblings. The z-index should accept doubles and still set depth correctly.

At present, UserControl stores ZIndex as an int. The static GetZIndex/SetZIndex helpers read and write it as an int, and SetZIndex also places the element in depth by setting transform.localPosition.z to -zIndex. Because only integers are allowed, a caller cannot put an element between two neighbours at, say, 1 and 2. The fix is to change the field, the getter's return type and the setter's parameter to double, to match Left, Top, Width and Height, which are already doubles. Vector3 takes floats, so the negated value needs an explicit cast. Precision loss from double to float is acceptable at these magnitudes.

Existing int callers still compile, since int converts implicitly to double. Any code that assigns the result of GetZIndex, or the ZIndex field, to an int now fails to compile, so I need to check every use across the project. A test should check that SetZIndex(e, 1.5) leaves ZIndex at 1.5 and sets localPosition.z to -1.5f, with x and y unchanged.